When another mod has loaded an assembly containing a type that cannot be loaded, for example because its base type lives in an assembly that isn't installed, the plugin's assembly pass fails partway. Mods bring such assemblies often. A client running god mode in that setup should still be reported to the webhook and blocked, just as it is without the broken assembly.

The assembly pass walks every loaded assembly, reports blocked ones, and then calls `GetTypes()` on the first module of each. As the existing comment says, `GetTypes` throws if any type in that module cannot be loaded. Nothing catches that throw. So one broken assembly from any mod probably aborts the rest of the run, including the process check that follows and the later checks that would detect god mode. I'll wrap the `GetTypes()` call in a try/catch that swallows the error and lets the loop continue with the next assembly. I'll catch `Exception` rather than only `ReflectionTypeLoadException`, because other loader failures could surface here and none of them should stop the pass. I'll also extend the comment so it says why the failure is tolerated.

The test needs to reproduce what mods actually ship. In the god-mode test I'll use Mono.Cecil to build a small in-memory assembly with a public type whose base type comes from a referenced assembly that doesn't exist. I'll load it with `Assembly.Load` after the server starts and before Alice joins, so it is present when the pass runs. The test should then confirm that the webhook still receives "God mode detected." and the player's ID line, and that the client is still blocked.